The save-image and device-information handlers in the signature pad demo form are hard to read. For the PPL1000 pad, the variable holding the preview path is named as if it were always a JPG, but it only becomes one for PDF and SVG output. For other formats it is the real output path. The four device-info handlers use names like str, str1, str2, iTemp and HexVersion that say nothing about their contents. I want names that say what each value holds, so the next person editing these handlers does not misread them. Behaviour and on-screen text must stay exactly as they are.

In the PPL1000 branch of the image-save code, strSaveFileJPG starts as the documents path joined with strImageName. For imageType 7 it has ".pdf" replaced with ".jpg", and for imageType 8 it has ".svg" replaced. In both cases a JPG copy is written there with code 2 so Image.FromFile has something to load. For every other type the variable keeps the real output path, which may be any format. The existing comment already has to explain this. Its job is to be the file the preview loads and the existence check tests, so I am calling it previewPath. The call now passes it directly instead of with the @ prefix. That prefix only marked an identifier, so it never changed the value.

The device-info handlers for PPNature, PPL398, PPL500 and PPL501F share one block of locals declared at the top of each method. Those locals are ppaxis, str, ppaxisY, strY, str1, HexVersion, str2 and iTemp. Each switch case uses its own set of them. The names hide which case they belong to, and HexVersion is misleading because the value is a packed integer, not hex text. I am renaming them to xAxis and xRangeText, yAxis and yRangeText, pressureText, versionInfo, versionText and packedVersion. The names status, pressure, strCompany and strDevice are clear enough and stay as they are.

I considered something broader. I could collapse the declarations into each case block, or pull the four near-identical handlers into one shared routine that takes the device-specific calls. The repetition in the code invites that. But the per-device P/Invoke functions differ by name, and the PPNature version formatting casts each half to Byte while the other three do not. Merging would force decisions about those differences that do not belong in a naming cleanup. Renaming alone leaves control flow, declarations and expressions exactly as they are, so it is easy to review. The same effort renames m_bShow to m_bShowVersion, the callback parameter to status, and fps to fpsCode elsewhere.

The main risk is a name collision. The locals are all declared at method scope, so every new name must be unique within each method. xAxis, yAxis and the *Text names are distinct from one another and from status, pressure, strCompany and strDevice. I still need a quick look for any form fields with these names that a local would now shadow. A second risk is missing one reference and leaving an old name behind. The compiler catches that, because the old declarations go away. In the image branch, the early return when the file is missing still builds its status text from myDocumentsPath and strImageName, not from the preview path, and that stays the same.

The comments above the version formatting describe the high and low 16-bit halves and give worked examples. Their wording does not name the old variables, so they stay accurate after the rename. The PPL1000 comment does name the variable, so I have to update it to previewPath in the same edit. The format strings "Device X Range : {0} - {1}", "Device Y Range : {0} - {1}" and "Device Pressure Range : {0} - {1}" and the "{1}.{0}" version layout are not touched.

A test should confirm that nothing visible changes. For each of the four devices and each combo selection, the text in textL398Status should match what it was before. For PPL1000, saving as PDF and as SVG should still produce and preview a .jpg beside the output. Another format should preview the output file itself. A missing file should still show only the path and result code.